The player profile keeps per-level best scores, but nothing outside it can read one, and it cannot record that the player has logged in to Facebook. The new friends and social features need both: to compare the player's scores with friends' scores, and to stop prompting for a login the player already made.

Right now PlayerProfile records the best stars and score for each level. The stars can be read back by index, but the scores array has no reader. The new friend data carries each friend's scores by zero-based level and returns 0 for a level it does not have. So I want a GetScore(index) on the profile that works the same way. An index below 0 or at or past scores.Length gives 0 and does not throw. The social screens can then show the player's scores next to friends' scores without range checks of their own.

For Facebook, facebookLoggedIn is already a field, and SetNextFacebookPrompt already handles timing the prompt. What is missing is a setter that marks the player as logged in and saves it to PlayerPrefs right away, under "hasEverLoggedIntoFacebook". The key is probably the one the loader reads, and I still need to check that. The connect-success path will probably call the new setter; that also still needs a look. Tests should cover GetScore at -1, at 0, and at scores.Length, and check that the flag is stored as 1.